The FAT/exFAT parsing code is hard to read and review. Locals have cryptic names such as der, ffa, ent0, ent1, n1 and n2. The exFAT directory scanning switches on bare hex entry-type values like 0x81, 0x85, 0xC0 and 0xC1, so a reader has to look up each one to know which entry kind it means.

I want these names and values to say what they are, matching the naming already used elsewhere in the FAT code. Behaviour must stay exactly the same: the same entries parsed, deleted entries still listed, and the same duplicate-name handling.

Right now the exFAT reader works, but several spots only make sense after decoding them. The FAT-size check computes der as the cluster count shifted left by two plus eight and returns early when fatSize is below it. The check for a non-zero FAT length reads a UInt32 at an index stored in ffa. The volume-label block pulls two lists out of directoryEntries into ent0 and ent1. The duplicate-name loop splits a name into n1 and n2 before inserting "(n)". Each name describes nothing. The comment above the FAT-size check already calls the value the minimum table size, so I'll name it minimumFatSize. The others become fatLengthIndex, volumeLabelEntries and systemVolumeInformationEntries, and name and extension.

The bigger problem is the two switch statements in the directory scan. The outer one matches buffer[0] | 0x80 against 0x81, 0x82, 0x83 and 0x85 to tell apart the allocation bitmap, up-case table, volume label and file-and-directory entries. The inner one matches entryBuffer[0] | 0x80 against 0xC0 and 0xC1 for the stream extension and file name secondaries. I'll replace these numbers with named constants on DirectoryEntry: DIR_ENTRY_BITMAP, DIR_ENTRY_UP_CASE_TABLE, DIR_ENTRY_VOLUME_LABEL, DIR_ENTRY_FILE_AND_DIRECTORY, DIR_ENTRY_STREAM_EXTENSION and DIR_ENTRY_FILE_NAME. DirectoryEntry already holds attribute constants, and the related FAT code is moving toward named constants such as DIR_ENTRY_UNUSED and DIRECTORYENTRY_SIZE, so it makes sense to put them all there. I still need to check whether these six already exist. If not, I have to add them, and they must be true constants because case labels require compile-time values.

There are simpler options. I could leave the hex literals and add comments, or use local constants inside the method. Comments drift away from the code over time, and local constants would split the exFAT entry-type values away from the rest of the directory-entry vocabulary. A central const on DirectoryEntry is the choice that matches the rest of the codebase.

The main point to get right is that behaviour does not change. Both switches OR the type byte with 0x80 before matching. That way a deleted entry, whose in-use bit is cleared, lands in the same case as a live one, and that is how deleted files end up in the listing. So each constant has to carry the in-use value with the high bit already set, exactly matching the old literals. A constant holding the cleared form would quietly drop every entry. The switch expression is an int and a byte or int const converts implicitly, so the label type is fine either way. Secondaries that match neither case must still fall through and count toward SecondaryCount, as they do now. The renames in the volume-label and duplicate-name code are purely local and change no logic. The volume label's times still come from the preferred System Volume Information EntrySet.

Beyond this file, the same cleanup touches neighbouring FAT code. That includes renaming the paritionStream parameter in CopyAllClusters to partitionStream, plus cint1, TZoffset, lsecond and boSize. The long-name attribute mask also becomes named. The parameter rename only touches the override's own body. Any named-argument calls elsewhere would still need a look, though that is probably none.

Because this is a pure refactor, tests should pin down the current behaviour so a wrong constant shows up immediately. The first test parses an exFAT image with a bitmap, an up-case table, a volume label, and live plus deleted files, then checks that every entry kind is produced. A second checks that a table smaller than four bytes per cluster plus eight is rejected and an exactly sized one is accepted; for example, 1000 clusters need 4008 bytes. A third covers duplicate names gaining the "(n)" suffix before the extension in both Name and LongName. The last checks that the volume label takes its last-modified time from System Volume Information.